The store's close button is wired through an inline closure that both closes the store and restarts the save-me countdown. I want closing the store to still resume the countdown where the robot waits, but with each action attached directly to the button.

Right now `Scenes.MenuButton` gets a lambda that calls `store.Close()` and then, only if the save-me popup's GameObject is active, calls `saveMe.changePause()`. The comment above states the intent: closing the store restarts the save-me countdown. I want the button to carry two plain listeners instead of a closure. `store.Close` goes in as the MenuButton action, and `saveMe.changePause` is added through the returned button's `onClick.AddListener`. That relies on `MenuButton` returning the Button, which I still need to check.

The catch is the `activeSelf` guard. With it gone, `changePause` runs on every close, including when the save-me popup isn't showing. Before I depend on that, I need to read `changePause` and confirm it is harmless there, or that it checks its own state. If it isn't harmless, the guard has to stay, perhaps inside `SaveMePopUp`.

Listener order also matters: `Close` has to run before `changePause`. A test should close the store with the popup both active and inactive and check the pause state in each case.